The test helpers keep a one-line Find<T> that only forwards to Host.Find<T>, so the suites carry two names for the same lookup and readers must check that they really behave alike. The helpers also offer no way to restart the engine on the save folder a test has already written. Each start makes a fresh temp folder, so tests cannot check that progress survives a relaunch. I want a single way to find components, and a way to relaunch on the existing save.

Right now the static Play helper has Find<T>, which does nothing except call Host.Find<T>(). RuleTests and JobTests call it everywhere: HardPlayer, HardGameManager, SaveManager, ColorPlayer, NormalGameManager, VideoPlayer and Player. Play's start routine resets SoundManager flags, creates a temp subdirectory, may write AchivementSave.txt, and then calls Host.Reset(Folder), Scenes.Register() and Host.Load(scene) all in one block. Because of that, the only path to a loaded scene also creates a new folder. A test has no way to relaunch on the same save.

I will delete the Find wrapper and have every caller use Host.Find<T> directly. Keeping the wrapper and adding more helpers around it would only grow the set of aliases. Calling Host directly matches how the tests already use Host.Scene and Host.Score. In this file that affects the three tests, including the inline Host.Find<HardPlayer>().PlayerShape check. JobTests needs the same edits, and probably other suites do too, so I need to search for every remaining bare Find< call, or the build will break. Object and Saved stay as they are.

I will split the tail of the start routine into its own public method. It takes a scene name and runs Host.Reset(Folder), Scenes.Register() and Host.Load(scene) on the current Folder. The start routine then calls it. Start behaves the same as before, and a test can relaunch after writing a save. A test for this should start a mode and finish a run. It should then reopen a scene without creating a new folder and assert that values like Total_Play or the distance records are read back from AchivementSave.txt and not reset.